The listing methods in the Role code, which return all privilege groups, institutions and staff, still query the old table and column names: PrivilegeGroup.Identifier, Institution, and Staff.StaffID. Elsewhere the schema now uses Role_-prefixed tables keyed by ID, so these listings fail or read the wrong tables. They need to read the current tables so the lists come back populated again.

Each of the three collection builders runs a bare SELECT through SqlHelper.ExecuteReader, reads one integer key per row, and builds the object by constructing it from that key. The group listing selects Identifier from PrivilegeGroup and casts _objReader["Identifier"]. The institution listing selects [ID] from Institution. The staff listing selects StaffID from Staff and casts _objReader["StaffID"]. Elsewhere the Role classes, such as Role_Student and Role_Class, are keyed by ID on Role_-prefixed tables, so these names are out of step. The likely result is that the query throws inside the try, or reads a table nobody maintains any more.

I will keep the shape of each method and only point the SQL at Role_PrivilegeGroup, Role_Institution and Role_Staff, selecting ID in each. The column name in each reader indexer has to change with the SELECT, or the indexer throws on a missing column. The filters stay as they are: groups with ID 0 are skipped and staff are kept only if ID > 0. Whether the PrivilegeGroup and Staff constructors themselves read these same tables still needs a look. A test should create a staff row and a group row, then check that each listing contains it under its key. Staff entries are keyed by StaffName.